Building a SOAP response fails with a null reference error when the response object is null, for example from a void operation or a method that returns nothing. The response builder should still produce a well-formed envelope with an empty response element instead of throwing.

Right now GenerateResponse calls reponseObject.GetType() right away. A null response object therefore throws before any XML is written, and no envelope ever reaches the caller. A null result is a legitimate outcome for void methods and for methods whose return value is null, so the SOAP layer should not crash on it. Even if I skipped the type lookup, the DataContractSerializer constructor needs a type, so I can't build a serializer for a null object either.

The smallest fix is to leave the response type null when the object is null, create the serializer only when a type exists, and guard the WriteObject call. The envelope, body and methodName + "Response" elements are still written and closed as before, so the output becomes an empty response element under the tempuri namespace. I'd rather do this than pass typeof(object) to the serializer. That would still write a methodName + "Result" element, probably with a nil marker, and it is not obvious that clients expect that for void operations.

A test should call GenerateResponse with a null object and check that no exception is thrown and the XML has an empty response element inside Body. A second test with a non-null object should confirm the result element is still written.